Computing a building book calculation fails once it reaches the shared common UI string resources: the instance they create on first use has no string keys or storage set up. The instance should start ready, with keys named like the building book's string resources, so the calculation completes.

Today `getString` calls the instance accessor, which creates `mInstance` on first use. Nothing I can find fills `mStringKeys` or `mStringResources` when the object is built, so any lookup probably hits null arrays or an empty key set. The building book's Compute path probably reaches one of these strings and stops there. The fix is to give `BrxUiCmnStringResources` a public constructor. It allocates both arrays with `EStrings.kSize` entries and derives each key from the enum member name with the leading "k" dropped, which matches how the building book's string resources key theirs. I keep keys in step with the enum this way rather than writing a hand-kept table that could drift.

The resource values stay unresolved, because callers write them later. The loop runs while `i < kSize`, so the `kSize` sentinel gets no slot of its own. `Substring(1)` assumes every member starts with "k", and I still need to check that every member does. A test should open a small model, run the default calculation type's compute inside the module's command, and assert that it returns `kOk` and yields quantities for both the wall and the floor.